The form field max length setting is stored under the dictionary key "JBIG2Globals", which is an image-decoding key with nothing to do with text fields. Because of this, a field's max length is not written or read under its proper key, so it is lost or misread. Max length should use its correct key name.

In FormFieldSettings, each setting is described by a static VersionedName that holds the key name, the expected PdfObjectType, a number, the minimum PdfVersion and ReferenceFlags. maxLengthKey is declared as a Number, optional, from PDF_1_0, but its name is the literal "JBIG2Globals". Any lookup or write through maxLengthKey therefore targets the wrong entry. I will change only the name argument. Instead of typing another literal, I will take the name from the shared string table through StringTable.bvwc with the matching index. That keeps this key's name in the project's shared string table, unlike the neighbouring keys in this class, which still use literals. The type, the number 76, the version and the flags stay as they are.

The neighbouring keys have the same shape. alignmentKey is named "DecodeParms" and visibleKey is named "EmbeddedFile", which look just as out of place. They still need a look, but I am leaving them out of this fix. A test should set a max length on a field and check that the saved dictionary no longer contains "JBIG2Globals". It should also check that the value comes back through maxLengthKey as a number after a round trip, and that a field with no max length is still accepted, since the key is optional.